Several test files each build their saved condition profiles by hand, or through their own private copies of helpers for conditions, empty profiles, context changes and file steps. Consolidate this setup in one shared place, so the tests stay short, consistent and easy to change together.

In this test, the condition for "Channel7" is built by hand. It creates a ConditionDefinition, sets Name and Description to the same string, sets Ordinal 1, ProfileName "SageShow" and the And operator, adds a channelId-equals-"7" condition, then calls lows.SaveConditionProfile. Other test classes do the same, and some carry private SaveCondition, SaveProfile, SetContext and FileStep helpers that are nearly copies of each other. I want a single SaveCondition on TestUtil that takes name, ordinal, profile, continueOnMatch, operator and a params list of conditions. Each call site then shrinks to one line.

Here I pass continueOnMatch as false. The old code never set ContinueOnMatch, so false matches its behaviour only if that is the property's default, and I should confirm that. Name and Description both get the name, as before. Every other test class that used the removed private helpers needs to switch to TestUtil, and TestUtil now needs the Wellenor.Plugins import. The existing test assertions are enough to show that behaviour has not changed.